The shape drawing and hit-testing code leaks GDI+ resources. Every paint and every mouse hit test creates brushes, paths, matrices, pens and regions that are never released, so handle usage climbs while the user drags or redraws, and long sessions risk GDI+ failures. These objects should be released as soon as they have been used. There is also a hit-testing bug: when a shape is rotated or scaled, the top-left resize handle does not respond where it is drawn on screen. It should be hit-tested in the same screen coordinates as the rest of the shape.

In the fill routine, `g.FillPath` receives a new `SolidBrush` and the result of `GetScaledPath()`, and neither is ever disposed. `GetScaledPath` builds a scale `Matrix`, transforms a new `GraphicsPath` with it and returns the path, but the matrix stays alive. The handle-drawing code fills ellipses with `Brushes.White` and outlines them with a pen `p` that is never released. `PtInRgn` passes `GetRgn()` straight into `PointInRgn`, so that region leaks. The selection test checks a region, then assigns a new `Region` built from `_pfLocation`/`_sfSize` and transformed by `GetMatrix()` to the same variable, and neither region is disposed. All of these are unmanaged GDI+ handles that stay alive until finalization, and these paths run on every paint and mouse move.

My approach is to release each object at the point its life ends. For brush and path in the fill I use nested `using` blocks, so they are freed even if `FillPath` throws into the existing catch. Where the code stores a value before returning or reassigning, such as a `PointInRgn` result, I keep it in a local, dispose the region, then branch. That preserves the -1/0/handle-code return contract documented in the comment. In `GetScaledPath` I dispose the matrix after `Transform` and before returning. The returned path now belongs to the caller, so every other caller of `GetScaledPath` and `GetRgn` still needs a check to confirm it disposes the result. I also want to confirm that `GetMatrix()` hands back a new matrix each time. If it does, its use in `rgn.Transform(GetMatrix())` leaks as well and should be disposed. If it returns a shared object, disposing it would be wrong.

The top-left handle's rectangle is built from untransformed `_pfLocation`, while `point` is in screen coordinates. I pass that corner through `TransformPointF` before inflating the rectangle, which probably matches how the other handle codes work and is worth checking. A test should rotate and scale a shape and assert that a click on the drawn top-left handle returns 1, that body clicks return 0, and that points outside return -1. Repeated hit tests should not raise the process GDI handle count.